The HeXml V17 LandXml export code carries a long list of using directives for namespaces it does not need. Some probably no longer resolve, and some may make type names ambiguous, so the Export assembly is harder to build cleanly. I want this file to import only the namespaces it actually uses, with no change to what the export writes.

The file imports a wide set of namespaces, among them Data.Functions and its ExtendedProperties, Dom.Elements, Dom.Math, Dom.Survey, Dom.Vectors, Dom.Workspaces, Dom.GeometryFlattening, Geometry.SplineFitting, the triangle filter predicates, Geomatics.Contracts.Functions, Geomatics.Infrastructure.Vectors and Math.Vectors. I believe none of these are needed by this code. Some may not exist in the referenced assemblies, which would break the build. Several similarly named vector and math namespaces could also make a simple type name ambiguous. Adding references so that every import resolves would only keep dead dependencies alive. Trimming the list is the smaller and more honest fix.

I keep the imports this code clearly depends on: the HeXml V17 namespace and its Aras alias, Dom, Dom.Coding, Dom.Features, Extensions, Geometry, Geometry.Triangulation, Geomatics.Math, Media, Model and Workspace, plus the System ones. The subtle risk is extension methods. Dropping a namespace can silently remove an extension method, or move overload resolution onto a different one. So I still need to check each call after the cleanup. Related export and import files need the same trimming. A test should confirm the project builds and that exporting a sample project produces the same HeXml output as before.